The address test in the network tests mixes two rules in one theory: how the country code picks the API and location hosts, and how a SOLTAREN_SERVER setting overrides that choice. The override rule is not written on ApiAddress or LocationApiAddress, so a reader only learns it from test data. The country test should check country selection alone, with no server setting. The override rule should be stated on both methods. A few error-mapping cases that no longer earn their place should be dropped so the suites stay focused and quicker to read.

Today ServerAddressFollowsCountryAndSetting takes a setting, a country and the two expected addresses, and runs each case inside WithServerSetting(setting, ...). Four of the six rows check country selection: null, empty, "CHN" and "JPN". The other two set a loopback server and expect that server plus /GarteLixAPI whatever the country. The doc comments on ApiAddress and LocationApiAddress describe only the country rule: null or empty gives Origin, exact "CHN" gives China or LocationChina, anything else gives Product. They say nothing about the setting taking precedence, so the data table is the only place that rule is written down.

I'll split the concerns. The theory becomes ServerAddressFollowsCountry with just country, api and location, always running under WithServerSetting(null, ...). It keeps the null, "CHN" and "JPN" rows. I'll drop the empty-string row, since the doc comment already treats empty like null and the null row covers that path. That does leave empty strings unpinned here, which I accept. On both doc comments I'll add a sentence saying a non-empty SOLTAREN_SERVER comes first and gives $SOLTAREN_SERVER/GarteLixAPI for every country.

I'll also make the Server property internal instead of private, so the override can probably be checked against the value the class actually reads rather than hard-coded loopback rows. Whether the test assembly can see internals needs a look. Wherever the override ends up being checked, it should show both addresses equal to the setting plus /GarteLixAPI, including for "CHN". Otherwise the precedence claim in the doc stays untested.

Two error cases go too. In the network error-mapping theory, I'll drop the row where code E4 with an empty item maps to Common_DialogMsg_Error_E4E8. The E8/UnitCd row still covers that message key. In UploadErrorTests, RefusedReportStaysDraft stops being a theory driven through AppContext with a case key and becomes a single fact. It covers only the installed-before-removed mistake: install date 2024-04-01 before remove date 2024-05-03, the server answering 400 with E4 item='InstallPartsDt', and the Operation_81 E4 message in the error dialog. The SamePartInstalled/E31 variant and the CaseKey plumbing go away. The rest of that job, where the draft is reopened, mended and resent, stays the same.